The internal interceptor that raises ClientHelloReceived from TlsServerSocket uses a descriptive class name, unlike the short opaque names of its neighbours (fzgyy, gwutq). It should follow the same internal naming convention, with unchanged behaviour, so the namespace stays consistent.

Right now ClientHelloReceivedInterceptor derives from fzgyy and holds a TlsServerSocket, a gwutq callback and a previous fzgyy interceptor. Its constructor checks socket for null. Every other internal type around it uses a short opaque identifier, so this class is the odd one out. I'm renaming the class and its constructor to nchbm. The base type, the three fields, the null check and the XML summary all stay as they are. The summary still explains what the class does, so the more readable name isn't really needed for documentation. I'm keeping this to a plain rename with no wrapper or alias, since the type is internal and can't be reached from outside the assembly.

The other files in this change don't touch anything, but the class is probably constructed somewhere, likely inside TlsServerSocket when it hooks up the ClientHelloReceived event. I still need to find those call sites and update them or the build breaks. I also need to check that nchbm doesn't clash with an existing type in galnovex. No new test is needed. The existing tests for the ClientHelloReceived event should still fire and pass through to the previous interceptor.